The score row button still builds against the old framework: the old base class, the old game controller and score sheet types, the old button class, the old texture-loading and label-sizing helpers. Everything around it, including the score card that holds these rows and the confirm popup, now uses the current containers, buttons and controller. As a result the score card cannot hold, reset or highlight its rows, and the game will not build. The row should work with the score card and popup again, keeping its current press, bounce and confirm behaviour and its look.

The row today inherits from GoParent and holds a GameController, a ScoreSheet and a CustomButton. When pressed, it ends its own tweens with EndTweensNow, calls sheet.HideMask, turns all three button elements into the white block and scales itself to 1.1. Tapping a row that is already used calls sheet.confirmButton.HoldMouseHide and stops there. Tapping any other row presses it and calls sheet.ShowConfirm with the row index. CreateIt draws four block textures (normal, white, red, crossed) through FSoundAndDrawingUtils and registers them with GameUtils.LoadTexture. It then sizes the name and value labels with ScaleToHeight.

The score card has moved on. It derives from FContainer, keeps a List<ScoreRowButton>, takes a YatzyGameControllerFull, and exposes scorePopup as a ScoreConfirmButton and dismissButton as an FButton. The confirm button already expects a ScoreCard and calls UpdateRows, dismissButton and CommitScore on it. None of the names the row uses exist on that side any more. The fix is to point the row at the same types and calls: FContainer as the base, YatzyGameControllerFull and ScoreCard in the fields and constructor, and FButton for the button and for the SignalPress handler signature.

For tween cancellation I'll use Go.killAllTweensWithTarget(this) in both Press and Bounce, as the confirm button and main menu now do. That keeps the old behaviour of stopping a running tween before forcing scale to 1.1. I could keep a local wrapper, but there is no base class left to hang it on, and matching the sibling classes is clearer. For HideMask the card's equivalent is UpdateRows, which calls Release on every row. The order matters here. UpdateRows runs first and resets every row, this one included, and only then does Press set the white elements and the scale. If the order were reversed, the tapped row would lose its highlight at once. A used-row tap goes to sheet.scorePopup.HoldMouseHide. An open row goes to sheet.ShowCategoryInfo(rowIndex), which I'll confirm is the card's replacement for ShowConfirm and takes the same zero-based index.

In CreateIt the drawing helper is now the class O537, and its method names are unclear: O617, O623, O620 and O614. I must map each one to the block it replaces, so O617 for the normal block, O623 for white, O620 for red and O614 for the crossed one. I should check their bodies so that the crossed texture does not end up as the red one. Registration moves to Futilities.addTextureElement, and the texture keys stay exactly the same. Because those keys are fixed, every row reloads the same names, and the comment about all rows sharing one size still holds. I'll leave that alone. The labels switch from ScaleToHeight to setTextHeight with the same half-height argument. The anchors, margins and yellow colour stay as they are.

Other places still need a look. The methods the card calls on rows (Release, ShowCrossed, SetScore, SetHighlight) must exist with the same meanings. Both construction sites should now pass YatzyGameControllerFull and ScoreCard. Any other subscriber to SignalPress should expect FButton.

A test should first check that the project builds. Pressing one row should release every other row and leave only that one white at scale 1.1. Tapping a used row should only hide the popup and should not change any row. Tapping an open row should show category info for that exact index. All rows should render with the correct normal, red and crossed textures under the shared keys.